The export routine in the progress view uses misleading local names. The wizard's shared state dictionary is called `sourceData`, though it is the wizard state that is both read from and written back to. The boolean passed to the progress proxy is called `isCheckpointEnabled`, though the proxy uses it to decide whether count labels are displayed. Anyone reading or changing the export flow is pointed at the wrong idea. The names should say what the values are, in line with the naming cleanup going on nearby, and export behaviour must stay exactly as it is.

In `DoExport`, the dictionary taken from `TallerexOST2PSTApp._wizardController.StateData` is stored in a local called `sourceData`. It is used to read the target disk path and the selected folders. After `OSTExportAgentHelperRef.DoExport` returns, it is used again to store the brief report, the log path and the copy result, so the report page can read them. "Source" suggests input only, when this is the wizard's shared state. Other views already call the same dictionary `stateData`, so that is the name I'll use.

The flag handed to `ProgressViewProxy` is `isCheckpointEnabled = true`. Inside the proxy that argument lands in `_displayNumbers`, which only gates the Background-priority count label updates. Nothing about checkpoints is involved. I'll call the local `displayNumbers` to match the proxy's field. The proxy's own parameter names are being tidied at the same time: `handleMe` becomes `progressView`, and the `== true` comparisons on `_displayNumbers` become plain boolean checks. Dropping `== true` on a non-nullable bool changes nothing.

I could inline `true` into the constructor call and drop the local. But a named local documents what the bare `true` means at the call site, so I'll keep it under an accurate name.

This is a pure rename. The dictionary keys, the log file name format, the megabyte-to-byte conversion with 1024L, the order of writes before the `SetNextState` dispatch, and the value passed to the proxy all stay the same. Every use of the old names is inside this method, so nothing outside needs to change. No new test is called for. A quick export run should still produce the log file, show numeric counts during progress, and reach the report page with the result, path and log populated.